When "reset default columns" runs on a Gantt chart in the Windows Forms designer, the table columns change but the designer is never told. The form is not marked modified, undo does not capture the reset, and the new columns may not be serialized. The designer should see the reset as a normal property change.

Right now ResetDefaultColumns calls chart.GanttTable.ResetColumns() directly. Its own comment says it runs without change notifications. The host therefore never learns that the chart's TableColumns changed: no dirty flag, no undo unit, and probably no regenerated designer code. The fix is to wrap the reset in the standard IComponentChangeService calls, OnComponentChanging before the reset and OnComponentChanged after, against the TableColumns property descriptor from TypeDescriptor.GetProperties(chart). That is how the designer expects component edits to be reported.

I could set the property through the descriptor instead. But the reset happens inside GanttTable, not through a setter, so wrapping the existing call is the smaller change. The collection is probably the same object before and after, so I pass the captured columns reference as both old and new value. GetService can return null outside a full design host, so each notification is guarded by a null check and the reset still runs. A test should check that Changing fires before the reset and Changed fires after it, with the TableColumns descriptor.